The COM enumerator Clone bindings drop their result. The native side writes the cloned enumerator into a local pointer that is thrown away, so managed callers never receive it. Managed overrides also cannot hand a clone back to a native caller. Clone should return the new enumerator in both directions.

Today the proxy's Clone copies ppEnum's instance into a local __arg0 and passes &__arg0 to vtable slot 6. Whatever the native method stores there is discarded on return, as the doc comment admits. The reverse hook, _CloneDelegateHook, wraps the pointed-to enumerator and passes it by value. An override has no way to replace it, and nothing is ever written back through ppEnum. The root cause is that the out-pointer parameter is modelled as a plain by-value wrapper. I make it ref in the abstract declaration and in each override for IEnumConnections, IEnumConnectionPoints and IEnumOleUndoUnits. The proxy then wraps __arg0 after the call with __GetOrCreateInstance and saveInstance false, which matches how the hook already wraps. The hook writes __ppEnum's __Instance, or zero for null, back through ppEnum.

A null ppEnum address must never be dereferenced or written. A null result has to map to IntPtr.Zero. A test should call slot 6 from an unmanaged function pointer with the address of a zeroed IntPtr. It should then assert the return code and that the slot now holds the copy's __Instance. Other generated Clone signatures probably need the same change.